Several WinUI controls create an object in a local variable only to assign it to a property on the very next line, for example the column string filter and the node tooltip info. This adds noise. Those assignments should be written directly, with behaviour unchanged, so the code is easier to read.

In the column filter method I build an NTreeListColumnStringFilter with Text, false and CommonStringOptions.Equals and store it in a local stringFilter. The next line assigns that local to treeListColumn.VisibleFilter, and nothing else uses it. The tooltip code does the same thing. It builds an AlnevioNTooltipInfo from 0, true, titleInfo, the tag-stripped subInfo and null, keeps it in nodeTooltipInfo, and assigns it to TooltipInfo. These single-use temporaries add nothing, so I'll assign the constructor results straight to the properties. The arguments stay exactly as they are, so the Equals matching (no partial matches) and the bold-tag stripping carry over as before.

The menu setup code has the same pattern with the AlnevioNMenuRenderer local assigned to MenuWindow.Renderer, so I'm tidying that too for consistency. Evaluation order doesn't change, because each constructor still runs before its property setter. There is no new logic to test. At most, existing checks should still show that filtering by Text matches only exact entries and that tooltips show the bold title over plain sub-lines.